The date-and-time field editor handles a fixed default date badly. It writes and reads that date using the server's current culture, so a date saved under one regional setting can fail to parse, or be misread, under another. If the picker is left empty, saving wipes out the existing default. Defaults should round-trip reliably whatever the server culture, and clearing the picker should leave the default alone.

When the radio list is on any index other than 0 or 1, the save path converts ASPxDateTimeStatic.Value with Convert.ToDateTime and formats it as "yyyy/MM/dd HH:mm:ss". No culture is passed, so the "/" and ":" separators become the current culture's date and time separators, and the stored text depends on the thread culture. On load, Convert.ToDateTime(WelteraDateTime.DefaultValue) parses with the current culture too. If the culture differs between save and load, or the separators don't match, the value can throw or give the wrong day and month. A second problem: when the picker is empty its Value is probably null, Convert.ToDateTime(null) returns DateTime.MinValue, and that gets saved as the default.

I'm passing CultureInfo.InvariantCulture on both sides, to ToString and to Convert.ToDateTime, so the stored text is exactly the documented pattern. I'm keeping the existing format rather than switching to a round-trip format like "o", so defaults that were already saved, probably in that layout, still parse. I'm guarding the save with a null check, so a cleared picker leaves DefaultValue untouched. The comment needs updating to match. Tests should save and reload under a culture with non-slash separators and confirm the same date comes back. They should also confirm that saving with an empty picker keeps the prior default.